Sylvene's idol portrait shows up on Lesser-tier slots, but Sylvene is meant to be a Gold-tier god. Her Lesser slots show the wrong art, and her Gold slots fall back to some other portrait. The idol should appear only when Sylvene fills a Gold-tier slot.

Right now the handler I install on SlotGods.PortraitFor keeps the previous handler in prev. It returns s_idol only when the tier is SlotTier.Lesser, the perk is non-null, and the perk is either s_deity itself or has an m_name, read through R.Get, equal to God.name. Anything else goes to prev, or gives null when there is no prev. The perk test is correct. The mistake is the tier check, so Sylvene's Gold slot never gets her idol and falls through to whatever handler came before.

The fix is to compare against SlotTier.Gold instead of Lesser, and to update the comment to match. I'm not accepting both tiers, because the intent is Gold only, and keeping Lesser would be the same bug. I'm also keeping the chaining to prev so other gods' handlers still run. A test should check that Gold plus Sylvene's perk gives s_idol. It should also check that Lesser plus Sylvene's perk is handed to prev, and gives null when prev is null.